When the registry key exists but the requested value does not, ReadRegKeyValue only reaches its "false" result because an exception is thrown and caught inside it. A missing value should be handled as an ordinary not-found case: return false and leave the caller's string unchanged.

ReadRegKeyValue opens the subkey under LocalMachine. If the key is not null, it calls GetValue(szValueName).ToString(). GetValue returns null for an absent value, so ToString throws a NullReferenceException. The surrounding try catches it, and according to the doc comment the method then returns false with szKeyValue untouched. The visible result is correct, but the path runs through an exception for a case that is expected. That adds noise when debugging, and whatever the catch block does may also run for what is really just "not set".

I'll add a null check for GetValue(szValueName) to the existing key != null condition rather than catching NullReferenceException specifically. That way the try is left for real failures. It reads the value twice, which is cheap here. A value that exists but is an empty string is still non-null, so it is still read. I'll rewrite the doc comment so it no longer describes a throw. A test should check three things: a missing value gives false with szKeyValue unchanged, a present value is returned, and a missing key gives false. Writing under LocalMachine in a test probably needs elevated rights, so the test setup still needs a look.